Two problems. Creeper producers emit on Unity's per-frame clock rather than on the game's own simulation step, so they drift from the rest of the simulation, for example when paused or when reloaded from a save. Second, a mission that fails to load leaves the player stuck in a broken world. Producers should follow the game step, and a failed load should return the player cleanly.

Right now ProducerManager does its work in Unity's Update. It checks updateCount against startTime, finishTime and productionInterval, then calls SetCreeper. Every other unit is driven from GameSpace's loop, which calls um.GameUpdate() on tagged objects that are not destroyed. Because of that split, producers run outside the game step and probably ignore pause and step ordering, which makes saved and reloaded runs diverge. I'll rename Update to a public GameUpdate. Then, in the same unit loop, right after um.GameUpdate(), I'll fetch the ProducerManager and call it, but only if the unit is still not destroyed. That avoids a second scan for producers and keeps them in step with their unit.

Start currently calls LoadRequestedMission with no guard. A bad or damaged save throws there and the scene is left half-built. I'll catch the exception, log the message, set loaded to false and call LeaveWorld(true). Tests should check that save, load and restart return to the same updateCount with no engine exceptions, and that a damaged save is handled.